The archery item box quietly tolerates a missing hit effect or an empty set of spawn points. A badly set up box can then appear at a stale position or break with no feedback. Misconfiguration should surface at once, and hitting a box should be a plain command rather than a query.

Right now `Hit` returns true only when the box is playing and the point lies within `radius` of `_position`. It then runs `DoItem` and `Stop` and plays `itemBoxEffect`, but only if that effect is assigned. `OnPlay` picks a random entry from `m_points`, but if the array is null or empty it keeps whatever `_position` it had before. Both guards hide setup mistakes. A box with no points keeps reusing an old spot, and a box with no effect breaks with no visual cue. Nobody notices until someone plays it.

I'll make `Hit` return void and drop both guards. A missing effect then throws a null reference on the first hit. An empty `m_points` fails in `OnPlay`, because `Random.Range(0, 0)` returns 0 and indexing the empty array throws. Every caller of `Hit` still needs a look, since any code branching on the bool will stop compiling. I'll move that logic to `is_play()` or into the box itself. A test should check three things: a point within `radius` of a playing box triggers the item and stops the box, a point farther away does nothing, and a non-playing box ignores hits.